The invoice query detail form (FrmInvoiceQueryDetail, titled "库存明细") has a Load handler still named after the stock summary form FrmCorpProdStorageSumProducting. That is misleading when reading the code or searching for it. The handler should carry a name that matches its own form.

In FrmInvoiceQueryDetail, the designer code wires this.Load to FrmCorpProdStorageSumProducting_Load. The handler of that name, in the same form's code, sets up the grid before start so the display step has a grid ready to fill. The behaviour is fine. The trouble is the name: it points at another form, probably because this form was copied from that one. Anyone searching for the stock summary form's load logic lands here, and anyone reading this form has to check that the handler really belongs to it. The same kind of stale name is being fixed in FrmReceiptAnalyse, FrmReducedPromotional and FrmReducedPromotionalEdit at the same time.

I will rename the method to FrmInvoiceQueryDetail_Load and change the Load subscription in InitializeComponent in the same edit. If either side stays behind, the build fails. The body stays as it is. I also still need to check that nothing else refers to the old method name, such as another subscription or a direct call. A test only needs to confirm that opening the form still runs the handler and prepares the grid.